The background height helper in this grid background is called SetBGHeight, but it changes nothing: it only works out and returns a cell's height from its grid position. The tint-choosing local is named `en`, which says nothing. Both names mislead anyone reading the grid setup. The names should say what the code does, with no change to heights, positions or tints. The sibling background class has the same names and should match.

The constructor loop fills `scales[i * GridDimension + j]` from SetBGHeight(i, j). That method is private and pure. It returns 25 for cells where i < 2, i > GridDimension - 3, j < 2 or j > GridDimension - 3. Past that it returns the band and hill values its summary describes, ending with 4. The loop adds a random 0..7 to that value for the Y scale. Then it picks one of three BabyBlue tints from `en = RandomHelper.GetRandomInt(3)`. Nothing is set anywhere, so "Set" is the wrong verb. I rename the method to GetBGHeight. I rename `en` to `tintIndex`, because it only picks which of the three tints to use. The loop also has a bare SetBGHeight(i, j) call whose result is dropped. It becomes GetBGHeight(i, j). With the new name it is plainly a call whose value is thrown away, which makes it easier to spot and deal with on its own later.

The other background class has its own private method with the same name and the same tint block. I rename both the same way there, and also its comment that refers to "this class's own" method, so the two stay consistent. Because the methods are private, the callers should all be in these two files. I still need to search the project for any remaining SetBGHeight uses. This is a naming change only. A test should check that the heights per cell are unchanged, for example 25 on the outer border band and 4 in the plain interior. It should also check that every instance still gets one of the three tints.